In the prefab building screen, the material slots lose their contents in two ways. Clicking a filled slot while carrying nothing wipes what the slot holds. And when I come back to the screen later, the slots show the right pictures, but dropping a new material into one slot makes the building ignore what the other slots held, so the built pieces come out wrong. Slots should keep their material until something is actually dropped onto them, and a later visit should behave just like the first one, so that what players see is what gets built.

When a prefab building fills its material slots, it only sets each slot's Image sprite from the matching Build entry: stackA, pyramidA, wallA, houseB or houseA, towerA or towerB, castleA or castleB, and charthouseA, chosen by the building's gameObject.name and, for House, Tower and Castle, by the slot index. The slot's PrefabSlot_Script also has a material field, which is what a drop writes along with the sprite. This fill-in never touches it. So on a later visit the slot looks correct, but its material is whatever it held before, probably null. Anything that reads the materials of all slots after a drop into one of them then sees a gap where the untouched slots should be.

The fix is to set PrefabSlot_Script.material to the same Build object whose sprite I am already using, in every branch. I keep the House order as it is, houseB in slot 0 and houseA in slot 1, as the existing comment says, so the material lines up with the picture. I could instead read the material back from the sprite in the slot script, but the sprite-to-object mapping already lives here, so setting both side by side keeps them from drifting apart. Each branch does its own GetComponent calls, and I follow that pattern rather than reshaping the method.

The second problem is in PrefabSlot_Script's mouse-up handling. When the pointer is within 1 unit of a slot, a release copies the sprite and material from MaterialTransport. If nothing is being carried, that sprite is null, so a plain click clears the slot. I'll add a condition that the MaterialTransport sprite is not null before copying.

The scene test should pin down both cases. First, clicking the Stack slot again after its Brick has been placed, with nothing carried, leaves Stack slot 0 as Brick. Second, a later visit: go back through the menu to Crate, drop into one slot, return to the main screen, set the size, open the House build menu, and check the Rock and Log clone counts. Those counts should match what all the slots hold, not just the one that was dropped onto.